The library search in the main view no longer matches the data model. Picking the advertisement library type no longer loads the ad list. Filtering by library type and searching by text use track members that no longer match the model. Selecting ads, filtering by type and searching by title should all work again against the current models.

The library loader branches on `_libType`. When it equals "Commercial" it reads from `_adRepo` and returns early, skipping the category, supported-file and new-only filters. The library type value now in use is "Advertisement", which matches the repository name `AdvertisementRepository` and the `FromAdvertisement` factory. So that branch probably never fires and ads fall through to the track path. The fix is to compare against "Advertisement". I should check wherever the selector sets `_libType` so the strings agree.

The type filter compares `t.Type`. In the current model a track's type lives on its category, so I use `t.Category?.Type`. A track with a null category then fails the comparison and is dropped when a filter is active. That seems right, because an uncategorised track has no type to match. When `typeFilter` is null, all tracks are still kept.

The search tests `t.Name`. The display field is `Title`, which is what `LibraryItemViewModel` exposes, so the search should check `Title` along with `Artist` and `Album`.

Tests should confirm three things. Selecting "Advertisement" returns ads. The type filter drops tracks with a null category. A search hits on title text.